When an enemy is hit by a card attack, it takes damage and then stops moving, and it may stay frozen for good. Card hits should deal damage without stopping the enemy. Normal hits should keep their short knockback and pause, as they do now.

Right now the damage method in Normal_Enemy lowers Heath, starts Injurd_Dododo, and then sets CanMove to false for every hit. Only the non-card branch runs the DOMoveX knockback, whose OnComplete sets CanMove back to true after 0.3 s. A card hit therefore leaves CanMove false until something else, such as CanMove_emeny, turns it back on. If nothing does, the enemy stays frozen. Cow, Emeny_Ctrl and Emeny_Ghost have the same pattern, so each of them needs the same fix.

Moving the CanMove = false line inside the !isCard branch ties the stop to the knockback that ends it. A card hit then leaves CanMove as it was. I prefer this to adding a timed restore for card hits, because card hits are meant to skip knockback and should not add any pause.

One edge case needs care. If CanMove is already false for another reason when a card hit lands, it should stay false, and this approach keeps it that way.

A test should check three things. CanMove is unchanged after a card hit. It turns false and then true again after a normal hit. The existing early return at the top of the method still applies.